When the filtered-out data file is missing, loading fails. And when the background load throws any exception, the completion handler still treats the load as successful. A missing filtered-out file should just mean an empty filter list, and a load that errors should be reported as a failure, not a success.

Today the worker sets didFindData to true before any file is read. It then unconditionally opens "数据\\Data_FilteredOut.xml" under homeDirPath with a StreamReader. If that file is absent, the constructor throws and the worker ends with an error. But RunWorkerCompleted looks only at didFindData, which is already true, so it runs the success branch on half-loaded state. That is really two problems. A missing filter file is a normal case and should not abort the load. Any real exception must also override the flag.

I'll guard the read with a File.Exists check, so a missing file leaves the filter list as the cleared, empty list. In the completion handler I'll reset didFindData to false when e.Error is non-null, before the success check. Moving the flag assignment to after the reads would also work, but the handler check covers every failure in the worker, including ones later in the pipeline. I'll update the comment to say that the flag and the error state together decide success.

Tests should pin down three cases: a missing filtered-out file loads with an empty list; a malformed file leads to the failure path; a normal file still loads.